The local DamageInfo that kills the bribed body is named fearInstakillDamageInfo. The code has nothing to do with fear. It builds a hit equal to the body's combined health and then calls Suicide. The misleading name makes readers look for a fear mechanic that isn't there. This file should use a plain descriptive name, in line with the naming cleanup going on across the BribeVel namespace. Behaviour must stay exactly the same.

Right now the method gives the body essenceOfTarDef and tarCorruptionHiddenDef. It then fills in a DamageInfo:
- damage equal to healthComponent.combinedHealth
- no attacker or inflictor, zero force, no crit
- the given procChainMask and a proc coefficient of 10
- position at the target's transform, default colour
- BleedOnHit, CrippleOnHit and BypassArmor
It passes that to TakeDamage and follows with Suicide. The only problem is the variable's name. The "fear" prefix suggests a link to some fear effect, and nothing in this code backs that up. The old name already calls the hit an instakill, so the name should describe just that.

I'll rename it to instakillDamageInfo and change every use: the declaration, each field assignment and the TakeDamage argument. The name is local to the method, so nothing outside it depends on it. Touching any field values would make this more than a rename, so I'm leaving every value as it is, including the proc coefficient of 10 and the damage type flags. The same pass is renaming vague locals in sibling files (component to portal, num to aimWeight, shiny0 to chargeEffect), so this fits that effort.

No new test is needed to prove behaviour is unchanged, because renaming a local can't change what compiles or runs. The check is that the project builds and that no reference to the old name is left. If there is an existing test for bribe resolution, it should still show the body dying and the items staying on the master afterwards.